Right now the [Shortcut] attribute only works on fields. If a component declares a shortcut as an auto-property, for example `[Shortcut] public Body body { get; private set; }`, nothing is injected when the entity initializes, and nothing is cleared when it is disposed. Components should be able to expose shortcuts as properties and have them populated and reset exactly like fields. That way callers can read them without being able to overwrite them.

Today ShortcutAttributeUtil does two things. AssignShortcutValue walks the component type's fields marked with ShortcutAttribute and sets each one to entity.GetComponentByType(f.FieldType, true). ClearShortcutValue walks those same fields and sets each to null. Properties are never looked at, so an attributed property just keeps its default value. The fix is to run a parallel loop over t.GetProperties<ShortcutAttribute>() in both places. In the assign loop I resolve by PropertyType; in the clear loop I null the property. The getters and setters matter here. The class doc claims non-public instance fields are covered, and a private setter has to be writable. I still need to check that the GetProperties<T> extension uses binding flags that include non-public members and that PropertySetter access is allowed. I could have iterated over MemberInfo generically, but two small loops match the existing style and keep FieldType and PropertyType explicit. A property with no setter at all would throw, which seems acceptable as a misuse signal. I'll update the summaries to mention properties.

For the test, I add an Eyes component with a `[Shortcut] public Body body { get; private set; }` and put it on the entity next to Brain and Body. After Init, eyes.body should be the same Body instance. After Dispose, it should be null. That covers both injection and clearing through a private setter.